Saving water and gas prices sometimes sends the heater one cent less than what was typed. On a pt-BR phone, entering "4,99" sends 498 instead of 499 in the tempo_banho URL. Every price entered through the mask should reach the heater as exactly the cents shown on screen, so that cost calculations match what the user set.

Right now the save handler computes preco_agua and preco_gas as float.Parse of the entry times 100. It then casts to int when building the tempo_banho URL. A value like 4.99 is not exact in binary float, so 4.99f * 100 comes out just under 499, and the (int) cast truncates it to 498. The cast itself is fine as long as the stored value is already a whole number. So I round at parse time with Math.Round and convert back to float. preco_agua and preco_gas then always hold whole cents, and the later truncation loses nothing. Rounding only inside the URL would fix this request but leave fractional cents in the fields.

Empty or unparsable entries still throw and keep the previous value, so that path is untouched. I'll update the comment next to the URL, which still says prices are truncated. The page that reads the prices from Preferences has a comment saying 4.99 goes out as 4, and that needs rewording too. The UI test should type "4,99" and assert 499 in the URL, since a value like 4,75 passes with or without the fix.